Deleting a span of points in the track window with Ctrl+Alt+Shift+Del breaks when the start mark sits at or after the span. The points after the span move down, but the mark keeps its old index. On the shortened track that index can point past the end, and the next repaint uses it. After a delete, no paint should ever see a mark index outside the track. The current point should still follow the shown time: if that point was deleted, it should become the last remaining point up to that time. The window's list should still be told that the points changed.

Today the override of DeletePoints calls the base deletion, then reselects the current point. It does this by clearing _currentTime and setting CurrentTime back to the saved time, which also announces Locations to the window's list. Nothing touches _zeroLocationIndex. Take an eight-point track with the mark on point 5 and delete points 2 through 4 (DeletePoints(2, 5)). Five points remain, so the valid indices run 0 to 4, but the mark still says 5. Reselecting the current point probably leads to a map refresh, and the painter then reads an index past the end.

I clear _zeroLocationIndex right after the base deletion, before the current time is reapplied, so that any paint set off by the reselection already sees no mark. I assign the field rather than going through the ZeroLocationIndex setter, probably so that no extra notification or paint runs while the current point is still stale; the setter's side effects still need a look.

I could instead shift the mark down by the span's length and keep it when it lies after the span. That means deciding what a mark inside the span becomes, and the user would be left with a measurement start that quietly moved. Dropping the mark is simple and predictable, and the user can set it again. I also leave the current-point logic as it is, since it already finds the point for the shown time.

The existing test needs three changes. It should put the mark on point 5 and set the shown time to minute 2, which falls inside the deleted span. It should attach a fake IMapControl whose Refresh records ZeroLocationIndex at the moment of each paint; the fake also has to return a real Control for get_Control. Then the assertions: at least one paint happens, and every recorded mark is null or below Locations.Count. The table and the track both keep minutes 0, 1, 5, 6 and 7. The current point lands on minute 1, the last one up to the shown time, and Locations is announced.